Google Drive listings currently accept item names with characters that cannot appear in a Windows file name, such as a slash, colon or question mark. Such items then break local path handling during sync. They should be skipped as unusable entries instead.

Both Drive listing loops filter each item's name against Path.GetInvalidPathChars. That set is meant for whole paths, so it does not reject directory separators, a colon or wildcard characters. A Drive name like "a/b" or "x:y" passes the filter. Once it is joined into a local path, it probably reads as a nested folder or is refused by the file system. The right set for a single name is GetInvalidFileNameChars, and I use it in both the file loop and the folder-item loop. The local variable name can stay. I considered sanitizing names by replacing the bad characters. I rejected that because the local name would no longer map back to the remote item, and two Drive names could collide.

A test should list Drive items whose names contain a slash, a colon or a wildcard, and check that they are left out while ordinary names still come through.